When the operator's password is changed from the System menu and the server accepts it, the program keeps holding the old password for the logged-in operator. Any later check against the held password, such as the old-password check on the next change, then probably compares against a stale value. The held password should follow a successful change. It should stay untouched when the change fails or when only a sub-account's password changes. Today's test cannot notice any of this, because it "changes" the password to the value it already has.

The operator-password dialog sends ReqModifyOperatorPassword and shows the boxes for the request and the reply. I don't see the answer handler writing the new value into GetMainAccountInfos().MainPassword, so the account info keeps the old password after a success. The existing test picks 888888 as the new password, the same as the old one. Because of that it passes whether or not the stored value moves, and it also keeps the sample logins of other tests valid.

I can't set MainPassword when the request goes out, because the server may still refuse the change. The reply carries no password. The same answer also arrives for sub-account changes, so the handler cannot assume every success belongs to the operator. My plan is to keep the pending new password in a field, newMainPassword. I set it just before sending the request and clear it if the send itself fails. When the answer comes, I take the field, null it, and write it into MainPassword only if the code is "0" and something was pending. A sub-account answer then finds nothing pending and leaves MainPassword alone.

The test should change the password to a value that really differs, 654321, after first tripping the wrong-old-password check. It then asserts MainPassword is 654321. After the sub-account flow it asserts the value is still 654321. Last, it changes the password back from 654321 to 888888 and asserts that, so the sample logins of the other tests still work.